The free starter car is typed wrong in the shop tables for every payment channel. It carries a different item type from the other cars, so buying or unlocking it is not handled as a car. Every pay way's table should list it as a car.

In this table the first SHOP_CAR row, id 6 with price 0, passes 1 as its tenth argument. The other car rows in the same block pass 2. The tests compare that field's BuyInfo.TypeItem with BuyInfoModel.ITEM_CAR, so 2 is probably the car type and 1 something else. A zero price is no reason for a different type, and the free car should follow the same path as the others. The same row is wrong in the other pay-way tables too: ShopInfoData, the iOS, AX, QH and the rest. Each table needs the same one-value fix.

I change only the tenth argument to 2 and leave the price, the trailing 0 and the ids alone. I considered special-casing free items in the buy logic instead, but that would hide bad data. The test should loop over every table at ShopInfoData.GOOD_CAMARO and assert that TypeItem equals ITEM_CAR. That pins all of the tables, so a single table can't drift back to the wrong type unnoticed.